The code still refers to the old Galmelio assemblies and namespaces: GalmelioServices, GalmelioDal and GalmelioMais.Core. The shared projects are being renamed to Inovar (InovarServices, InovarDal, InovarMais.Core), so every reference in the web project must follow. This includes the report helper's session properties that hold the selected module and subject for the lesson summary report. Until that happens the project will not compile against the renamed libraries, and the summary report buttons cannot be built or used. Behaviour must stay exactly as it is today.

The report helper's shared properties include Reporting_ModuloTurma_Sumario and Reporting_DisciplinaTurma_Sumario. They store a DTOModulosPorTurma and a DTODisciplinasEFA in session under fixed keys. Their getters return Nothing when the key is empty and otherwise cast the stored object. Both the property types and the casts are fully qualified as GalmelioServices.DALDTOs. Once the services assembly becomes InovarServices, those names no longer resolve. EFA02 also breaks, because it passes these properties into ImprimeMapa02 and ImprimeMapa02Disciplina, and those methods are being retyped to the Inovar DTOs as well.

I keep the fully qualified form and only swap the root namespace. I don't add an Imports line and shorten the names. That keeps this file's edit a pure rename, matching how the other files are being treated: their Imports and qualified names change one for one. The session key strings stay untouched. A value stored under the old type name would only matter in a session that outlived a deployment, and the null check still covers an empty slot.

Other files need the same treatment: the Imports blocks, base classes such as UserControlBase, the IHandle interfaces, JInsereAusencia's DTOAlunosSumario, and the UserHelper flag that is being renamed from TipoUtilizadorProgramaGalmelio to TipoUtilizadorProgramaInovar. Any remaining Galmelio reference across the project probably still needs a search. A test should set each property, read it back as the Inovar DTO, and confirm that Nothing is returned when nothing was set or when Nothing was assigned.